Two things go wrong in story playback. A story row whose text is "n" wipes the dialogue line that is on screen, when it should leave the current line in place. The scene's background music, bgm_04, also does not reliably start alongside the sound effect. Both need fixing so scenes read and sound as intended.

The story test clicks DateCard, waits, and checks the text, the speaker name and that se_bell plays. A StoryData row uses "n" in its fields to mean "no change". The text field should follow that rule, so a row with text "n" keeps the visible line. The player probably copies the text straight into the Text label, so the line gets overwritten. I want the text handling to skip "n" the same way the other fields are meant to. I need to check how name, BGM and SE are handled so that every field treats "n" the same way.

In the test I capture Output() once and check both "Sound plays se_bell" and "Music plays bgm_04" against it. Then I insert a row at index 1 of TempStory_Data with "n" in every string field and action -1, click Next and assert the text is still 測試劇情：小明與毛毛。. I have not decided what the name label should do for that row, so the test does not check it.